The class that hands out numbered strings through `cau(n)` is called `TextResources`. That name is misleading. Its entries are used as DataView sort orders, column names, code-group keys for lookups, SQL fragments, date formats and label text, not just user-facing text. Readers take it for a UI-localisation helper and misjudge what editing an entry will affect. The class should be called `StringTable` everywhere the project refers to it. Every lookup must keep returning exactly the same value for the same number, so screens, queries and reports behave exactly as they do today.

Right now this file calls `TextResources.cau(n)` in many places. The calls build DataViews for product codes, `cm_code`, the failure-class count table, measurements and material, and they pass the sort expression through `cau` (9521, 9505, 9305, 9315). The same accessor supplies the fixed parts of the relation SQL around `EscapeSql(this.clientName)` and the run parts. It supplies column names read from measurement rows (10478, 5524, 9969, 3201) and the code-group values passed as the first key to `codeView.Find`. It also provides the `countLabel` prefix and the tag compared against `statusPicture.Tag`. Very little of that is text in the resource sense, and that is the problem with the name.

The cause is only naming, and the fix is a rename of the accessor's type at every call site. Behaviour must not move. Each call keeps its exact index, and only the qualifier changes. I could leave a thin `TextResources` class that forwards to the renamed one, which would let me convert files gradually. But that leaves two names for one table, and new code would keep picking the old one. A clean rename lets the compiler report any reference I miss, so I prefer it to a shim.

The edge cases are about keeping meaning identical rather than new logic. The two-column `codeView.Find` calls depend on the code-group string matching the first sort column of `codeView`. If an index were mistyped while editing, the lookup would quietly return -1 and leave the description in `problems[...]` empty. I will not retouch any number.

The same goes for the SQL pieces. The relation query concatenates `cau(9410)`, the escaped client name, `cau(10124)` and the escaped run fields, and the second variant appends `weging_key` via `NumericSql`. The escaping calls and the literal fragments stay as they are. The attribute checks on `cau(4411)` and `code_omschr` that decide whether a cell shows value, description or both also keep their strings unchanged. `ParseCondition` keeps the same column name as well.

More than this file has to change. The class definition itself needs the new name, and I still need to look at how it is declared and whether anything reaches it through reflection or by name in strings. The user-filter setup that builds `clientCode` and the role-based `CurrentQuery` uses the accessor. So does the code that logs `@audit` timestamps with the `cau(15142)` date format and shows the ODBC error caption, and the photo and task lookup that sorts on `cau(11129)` and `cau(11012)`. Other files probably do too. A project-wide search for the old identifier should come back empty before I am done, including comments.

For testing, the build itself is the main guard: no `TextResources` reference may remain. Beyond that, a test should pin down that `StringTable.cau(n)` returns the same string the old accessor returned for the indices used here. That covers the sort keys, the column names and the SQL fragments. A smoke run of the load path over one client should produce the same list-view rows, the same `countLabel` text and the same `PhotoGroup` visibility as before. That confirms the code-group lookups and the status-tag comparison still match.